The SVBranch report tests always send a March-to-April date range, whatever the identifier under test. So a run without start and end dates is never exercised, even though the report can be asked for with none. The tests should send dates only for the identifiers that are about dates, so undated runs are covered too.

The SVBranch helper sets the range parameter for the identifier, then calls Std with "2026-03-01" and "2026-04-30" on every call. It returns the distinct TaskNumber values, then LaborBurden, then sMessage. Because dates are always present, nothing checks the report when tblSettings has empty startdate and enddate. Before the guard now being added, NumberDays was always computed with Convert.ToDateTime on those values, which probably fails on empty strings. That guard needs an undated caller to prove it works.

I am deriving a dated flag from the identifier: true for 6, 7 and 14, the ones that test dates. Otherwise I pass empty strings. A separate undated test would duplicate the whole setup, and the helper already branches by identifier. I still need to check that the expected results for the other identifiers hold without a date range, since removing it may change which tasks the report selects. The tests should show that undated identifiers run through and return their expected values, and that 6, 7 and 14 still filter by date.